The split-screen race test keeps its own wrapper that stops the physics thread after a run, duplicating cleanup that the shared test-running path probably already does. The test should rely on that common path so teardown stays in one place and cannot drift.

Today the test's entry point calls a private static Play helper. Its comment says it behaves "As RaceSteps.Play": it creates a Game1 into sGame, hands it and the steps to CScript.Play, and calls Framework.Phys.CEngine.End in a finally block so the physics thread stops even when a step fails. That is a hand-copied version of cleanup that, since nothing else in the project is being adjusted alongside this, is probably already done by CScript.Play or by GameProcess.Run around it. I still need to confirm that before relying on it, because dropping it without that guarantee would leave a physics thread running after a failed step.

If the shared path does stop the engine, I remove the helper and call CScript.Play(sGame = new Game1(), Race()) straight from the GameProcess.Run lambda, keeping the sGame assignment because the steps read it. I don't move the try/finally into the lambda, since that would just reintroduce the duplicate. The existing test, OneLapRaceWithEachPadDrivingItsCarEndsInTheResults, should still pass unchanged. A failing step should still leave no physics thread behind for the next test.